The function that turns a comma-separated list of bill IDs into a readable list of bill numbers cannot be trusted to produce a clean ", "-separated result. The ePoints forwarder sends that result as the bill number, so it must be exactly the numbers, separated only between items.

Right now fnDSR_NumeryRachunkow builds @Wynik with the SELECT @Wynik = @Wynik + ... pattern over DSR_DokumentySprzedazyRachunki, ordered by DSR_ID. The separator is decided per row by CASE WHEN LEN(@Wynik) > 0, which reads the variable that the same statement is assigning. SQL Server does not guarantee the behaviour of that kind of self-referencing assignment, especially with ORDER BY, and the separator logic depends on it. That is probably why the output can't be relied on, and the new database test of the ePoints forwarder (type 3) depends on the bill number coming out right.

My fix is to stop making the separator depend on the variable. I'll always prepend ', ' and return SUBSTRING(@Wynik, 3, 4000). With one bill, ", 7" becomes "7". With no matching rows, @Wynik stays '' and SUBSTRING gives ''. The nvarchar(4000) declaration is the same as before, but the leading ', ' uses two of its characters, so the returned list can now be at most 3998 characters long. A test should pin down the single-bill case, which the forwarder test exercises via bill 7. Ideally it also covers a list of several IDs with spaces, which should come out in DSR_ID order with exactly one ", " between numbers.